Several test classes prefix their test method names with journey codes such as J12_, J13_ and J7_. Those codes no longer mean anything on their own. They are also used inconsistently: J6 through J9 appear in two different files for unrelated tests, and one CarAccounts test is labelled J5 while its siblings are J8. In the test runner the prefixes sort and group tests oddly and suggest a numbering that does not hold. The test names should be just the descriptive area-and-behaviour names.

Every [Fact] method in these test classes currently starts with a J-number, then the area, then a description of the behaviour, for example J12_LevelComplete_PaysTheRewardAndRetryContinueHomeGoOn or J17_Popups_ButtonsGoByThePreviousStateAndANewEpisodeIsNamed. The numbers look like an ordering or traceability scheme, but the set is not coherent. J6, J7, J8 and J9 are each used for a journey test in one file and for finer-grained tests in another. Several unrelated tests share J8 and J9. CarAccounts_EnemyCarModelsByLevel is tagged J5 while the other CarAccounts tests are tagged J8. Keeping the prefixes means keeping a misleading grouping.

I want to drop the prefix and keep everything after it unchanged. The area_behaviour part already says what each test covers, and it gives a natural grouping by area when tests are sorted by name. I considered renumbering the prefixes consistently instead, but that would still tie names to a sequence that has to be maintained by hand on every addition. Plain removal is simpler and stable.

The change is a pure rename. No test body, attribute or helper (Game.New, Game.Play, Level, Driving, Car) changes. The renames span this file and the three other test files that use the same convention. Before finishing I should search the project for any remaining J-number prefixes, and for anything that refers to these tests by name, such as filters, scripts or documentation, since those would probably need updating too. The renamed methods must still have distinct names within their classes. Two stripped area prefixes now collide in text: OnFoot_* and Driving_* appear both in the class with OnFoot_WalkThenEnterStopGetInAndOut and in another class. That is fine because they are in different classes and their suffixes differ anyway. Nothing new needs testing: the existing facts should run and pass exactly as before under their new names.